On the broker login screen, the execution provider that gets pre-selected is never the one the user saved in settings. It is always some other provider. The screen should pre-select the stored provider, so returning users don't have to pick it again or end up logging in through the wrong one.

In the broker login view model, `ExecutionProvider` is set with `ExecutionProviders?.FirstOrDefault(ep => ep.ExecutionProviderCode != settingsService.GetExecutionProvider())`. The comparison is inverted: it picks the first provider whose code differs from the stored one. The saved choice is therefore the one option that can never come back. I'll flip it to `==`.

Flipping alone leaves a gap. If nothing matches (no stored value, or a code that is no longer offered), `FirstOrDefault` returns null and wipes whatever `ExecutionProvider` already held. I'll fall back with `?? ExecutionProvider` to keep the existing value in that case. That seems better than forcing an arbitrary first entry.

The test should log in, read the stored code from `ISettingsService`, fetch the "OBBERIO" broker through `IBrokerQuery`, and run `Init` on the main thread. It then asserts that the selected provider's code equals the stored one. That pins the equality and would have failed under the old comparison.